The trim-laying code is hard to follow because several local names say something other than what they hold. The count of one-metre cells a trim piece covers is called a "row". The flags for probed cells where a piece could go are in an array called "one". The collider bounds printed in the log sit in a variable called "lift". The top-centre point a piece is aligned to is called "chamfer". Please give these names that match their meaning, so the run and fitting logic can be checked by reading it. Behaviour, placement and log output must stay exactly the same.

The trim code resolves a spec's piece list into tuples of a length, the prefab, its Piece and its Measure. The length element is named `row`. It is really the number of cells along the strip that the piece covers. A zero in the spec means the length is read from the piece, rounded to whole metres, with a minimum of 1. The list is sorted longest first, so `FindIndex(p => p.row <= run)` finds the longest piece that fits. Across a loop over cells, "row" reads like a grid row index, and that is misleading. I'll call it `cells` everywhere the tuple type appears: the `Pieces` field, `Resolve`, `Thickness`, `StripWidth`, the status routine and `SnapOffset`. I'll also rename the deconstructed local in the run loop, and update the comments that say "row", such as "a zero row becomes…" and "start 2 and row 2 give -2".

In the run loop, the per-side array `one` holds `!Occupied(...)` for each cell. It is true where a piece may go, so `free` says exactly that. The consecutive-run scan `while (i + run < steps && free[i + run])` then reads as "count free cells", which is what it does.

In `MeasureOf`, `Bounds lift = bounds;` keeps a copy of the collider bounds before the mesh pass replaces the height. Its only use is the log line, which already prints it as "colliders". Renaming it to `colliders` makes the variable match the message. The log string keeps the same literal text, so the output does not change.

In `Place`, `chamfer` is the point on the edge at the expected top height. The piece's rotated top-centre is subtracted from it to get `pos`. Nothing here is about a chamfer, so `top` fits. The comment just above already speaks of "the expected top height".

I am choosing renames over restructuring on purpose. The arithmetic is unchanged, including the clamp `Mathf.Clamp(i + run - w, 0, steps - w)`, the centring `(steps - w) * 0.5f`, and `used = Mathf.Min(cells, run)`, which guarantees progress. Changing any of that would mix behaviour changes into a readability change. The `int w = pieces[index].cells` local could also get a better name, but it is short-lived and clear from its use, so I leave it. C# tuple element names are only compile-time labels, so renaming them does not affect tuple equality or layout. Still, every `.row` access must go, or the build breaks. That covers the `FindIndex` lambda and the `Sort` comparer. `Thickness` deconstructs with discards, so only its signature changes. Probably other files in the project get similar cleanups at the same time, such as tuple `Item1`/`Item2` accesses and single-letter or misleading helper names. Those are independent of this file, but it is worth checking that nothing outside it names these tuple elements.

Since the intent is zero behaviour change, a test should pin down equivalence. For a fixed strip, with some cells occupied and a piece set that includes a zero-length entry, the count of placed pieces and their positions and rotations should match before and after. The edge cases are the ones the comments describe: a one-cell stretch at the end of a ten-cell strip with a shortest piece of 2 gives start 8, and a strip shorter than the shortest piece centres it. The "Trim piece …" log line should also be compared and should be byte-identical.